When the host activity is destroyed, the app's ad wrapper's OnDestroy does nothing, so the DalvaBex SDK is never told and the interstitial ad object keeps holding the finished activity. The activity lifecycle should release the SDK and interstitial cleanly, so the old activity is not leaked and a fresh ad is created for the next activity.

The C# binding for DalvaBexInterstitial exposes show but has no way to call the Java destroy() method. The common DalvaBex class also lacks the static onDestroy(Activity). Because of this, the app's OnDestroy(Activity) has nothing it can call and stays empty. The interstitial was created against an activity, so keeping it past that activity's destruction holds a stale reference. I will add a virtual Destroy bound to "destroy.()V" through InvokeVirtualVoidMethod, following the same Register/_members pattern as Show so subclasses can override it. I will add a static OnDestroy(Activity) to DalvaBex.Common alongside the other activity methods.

In the app's OnDestroy, I will call DalvaBex.OnDestroy(activity). Then I will call DalvabexInterstitial?.Destroy() and set the field to null. The null check covers the case where the ad was never loaded. Clearing the field lets the next activity's LoadInterstitialAD build a new interstitial instead of reusing a destroyed one. A test should check that after OnDestroy the interstitial field is null and that a later load creates a new instance.